Every command in the preprocessor passes EventArgs.Empty whenever it raises one of its notifications: redraw, applied, escaped, updated, or geometry selection changed. The argument never carries any information, so it is just noise repeated across dozens of call sites, and it is easy to copy into new commands without thinking. The notification helpers should be callable without that empty argument, and the surface-rotation command and the other commands should raise them the simpler way. The behaviour listeners see must stay exactly the same.

In this surface-boundary rotation command, the Raise helpers are called with EventArgs.Empty in Apply, Escape, the setup path, processCommandLine, Undo and Redo. That covers RaiseForceToRedraw everywhere and RaiseWasApplied after a rotation. RaiseUnmarkedAll is already called without arguments, so the call style is already inconsistent within the file. Every caller across the commands passes the same empty value, so the parameter only adds clutter and conveys nothing.

I plan to give the base command's helpers no parameter and have them supply EventArgs.Empty themselves when they invoke the event. I prefer that to keeping an optional EventArgs parameter. An optional parameter would let new callers keep passing arguments and leave the two styles mixed, while dropping it makes the compiler point out every remaining old-style call. So the same mechanical edit is needed in the point, copy, separate and subdivide commands and in others I still need to check. Any override or external caller of these helpers in the base class or its subclasses also needs a look. Event subscribers keep their (sender, EventArgs) signature, so handlers need no change.

The order of calls matters and must stay as it is. In Apply, RaiseUnmarkedAll comes first, then the redraw, then the applied notification. In Escape, the unmark happens while DontReactOnSelectionChange is true, and the redraw only follows after it is reset. No test should be able to tell the difference. The things worth pinning are that a ForceToRedraw subscriber still fires after Apply, Escape, Undo and Redo, that WasApplied fires once per Apply, and that the handlers still receive a non-null EventArgs.